In the Parity2Shots screenshot sequence, the local that holds the admin user for the admin-screen capture is named `p2`. The name says nothing about what it holds and is easy to confuse with the class's "parity2" naming. It should have a descriptive name so the capture step reads clearly, with behaviour left exactly as it is.

Right now, after the wizard step, the loop builds a `UserInfo` for "goran" ("Горан") with both boolean flags true and stores it in `p2`. It passes that to the `AdminScreen` constructor and uses `p2.DisplayName` as the window subtitle. Then it waits and saves the "avalonia-parity2-admin" shot. The name `p2` is unclear and reads like a leftover from the class name. The object is simply the administrator the screen is shown for, so I'm renaming it to `admin`.

This is a pure rename with no change in behaviour. The constructor arguments, the title "Администрација", the delays and the shot filename all stay the same. The variable is scoped to this block, so there are three uses to update: the declaration, the constructor argument and the `DisplayName` read. Nothing outside uses it. No test is needed beyond the sequence still compiling and producing the same admin screenshot.